Taps on the home screen do nothing today. HomeTap declares the tap events and holds the unit that is allowed to be tapped, but nothing turns a finger's short tap into a call to those handlers. The home screen should react to taps. A tap on an object goes to its handlers first. A tap on a unit that no handler takes opens that unit's profile. A tap on empty space raises the free-tap event with the screen position. While a particular unit is set, taps anywhere else are ignored. The town screen needs the same kind of wiring.

HomeTap currently exposes TapEvent, FreeTapEvent and TapUserCharacterFormId with its setter, but it never listens to input. The events have no source, so the calendar paper and the units can never be tapped in play. The input plugin raises IT_Gesture.onShortTapE with a screen position, and that is what I want to connect. I subscribe in OnEnable and unsubscribe in OnDisable, so an inactive home does not react and does not leak a handler. I turn the position into a ray from a serialized 3D camera and take the first collider the ray hits.

A unit is something with a PersonId whose PlayerFlag is false. If TapUserCharacterFormId is nonzero, I drop every tap that is not on that unit. Otherwise I ask each TapEvent subscriber separately through GetInvocationList and stop at the first one that returns true. Invoking the delegate directly would give only the last handler's answer. When no handler takes the tap on a unit, I set the serialized HomeUnitProfile's UnitId and activate it. A miss, or an object nobody handled, raises FreeTapEvent. A handled or restricted tap does not.

TownCamera2 needs the same hookup through a static TownTap.OnTap. It routes to PersonTap when the collider or one of its parents has a TownCharacterBaseControl and to MapTap otherwise, and it ignores misses. The tests should drive real taps through the plugin rather than calling handlers directly. That means giving the home a camera, a profile and a collider on the paper, and a way to raise a short tap at a world point. The tests should check that a tap on the paper opens its page, that the furniture declines the tap, and that a tap on the map reaches the training confirmation.